When a tab strip is bound to plain values, every tab shows the same shared controls page. Disabling a tab that is not selected should not disable that page while a different, still-enabled tab is selected. This behaviour needs to be pinned down by a test.

The strip, after SetDataBinding with a list of plain strings, gives each tab the same page, SharedControlsPage. So setting Enabled on one tab probably also sets Enabled on that page. If the selected tab is still enabled, turning off an unselected tab should not reach through and gray out what the user is looking at. I still need to look at how the tab's Enabled setter and selection handling touch the shared page. A guard in the code is not something I can confirm, so the test is what will show whether one is there.

I'm adding a regression test next to the other binding tests. It binds "x" and "y", selects the first tab, and disables the second. Then it asserts two things: the second tab reports Enabled false, so the flag itself still applies to that tab, and SharedControlsPage.Enabled stays true. Checking both makes sure the fix does not just stop the disable from happening at all. Other cases, such as disabling the selected tab or switching the selection afterwards, would be separate tests.